Fences cannot be chopped with the axe during play: a melee swing that reaches a fence post does nothing, so the wood, gate and wall changes a fallen fence should trigger never happen. A fallen fence should also stop taking weapon hits. Separately, starting a story level after playing open world puts the player at the position saved from open world instead of the level's own starting spot. Story levels must start where they are designed to start, and fences must respond to real swings. Tests should cover both through actual play rather than direct calls.

The fence test, R12, builds a fence with FenceHealth and calls GetHit directly. That covers health, the slider, wood and the enable/disable rules. It hides the real gap: PlayerAttackCheck sends hits to trees, rocks and the like by tag, but has no branch for fences, and the melee weapon's targetTags list in the scene setup leaves out "Fence". A player swinging an axe at a fence therefore does nothing. I am adding a "Fence" branch to PlayerAttackCheck and putting "Fence" in the weapon's tag list. FenceHealth should untag the post when it falls, so later swings stop there rather than repeating the falling block.

I am rewriting R12 to hit through the weapon. I select the axe, turn melee hitting on, and build the post with the Box helper, tagging it "Fence" inside the setup callback. For each swing I park the post far away at z 20, step, then move it to (0,1,1) inside the weapon's reach and step again, so every swing is a new contact. After the first swing the slider fill is 0.125 and the gate is still off. After the second, wood is 1, the gate is on, the wall is off, and the post's tag is "Untagged". After 5.1 seconds the fence object is hidden.

The position problem is in GameManager.OnEnable. It calls Retrieve_Progress whenever PositionSaved is 1, whatever the mode, so a saved open-world position leaks into story levels. The obvious fix is to also check isOpenWorld. That only works if the flag is honest. ModeSelection.NewGame currently sets it before the player confirms wiping the save, so I am moving that into Sure_Yes. The menu test should check that choosing Level 1 from level select leaves isOpenWorld false and shows wood at 0.

In the resource test that already checks level 9 restores the saved spot at (3,0,5), I am adding a follow-up. I clear isOpenWorld, load level 1, and assert the player sits at the origin, which is level 1's own spot. That covers the case where a position save exists but must be ignored.